Several test classes for the contact screens each carry their own private copies of the same helpers. Each has a helper that creates a test contact, and each has its own variant of "wait until a dialog is shown and its lists have finished filling, act on it, then close it". The copies have already drifted apart in small ways. I want the satellite-screen tests to use the shared test environment for creating contacts and answering dialogs. The shared helper should also handle the "wait until the dialog is ready" case, so there is one place to fix timing behaviour, not several.

Today SatelliteTests defines a private NewContact that creates a contact with the given first name and company, always with the last name "Lee", and saves it. It also defines a private WhenReady(Of T). This starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form of type T for which the ready predicate holds and while none of processes 1 to 16 reports IsProcessRunning. When it finds one, it stops and disposes the timer, runs the action and closes the form. ProfileTests has its own WhenReady with no predicate, and its timer is disposed but never stopped. SearchExtrasTests has yet another variant. The shared TestEnv.WhenShown only waits for the form to be visible. That is why each class grew its own wrapper: Load fills lists with DoEvents between items, and closing the form mid-fill only stops the filling.

The fix I want is to make the shared WhenShown the single place that knows how to wait. It waits until the form is shown, an optional ready predicate holds, and no modProc job is running. Then it acts and closes the form. NewContact also moves into TestEnv, with the last name as an optional parameter. I chose an optional predicate on WhenShown over a second shared WhenReady because the two would differ only by that predicate. A separate method would recreate exactly the duplication I am removing.

The parameter order changes: the action comes first and the optional ready predicate second. So every call in SatelliteTests is rewritten. The chooser calls for frmChooseAppoints, frmChooseTasks, frmChooseContacts and frmChooseFile pass the action and then Function(f) f.mnuRefresh.Enabled. The calls that passed Function(f) True for frmProfile and frmEditFeature drop the predicate entirely. The multi-line lambda for browsing into "sub" and picking "b.txt" needs re-indenting, with the predicate after End Sub. For NewContact I pass "Lee" explicitly everywhere. This keeps the contacts identical to what the tests have always created, so names picked out of lists by Pick, like "Dee" and "Eve", still match. The shared default last name is for other callers.

One edge case: the frmProfile and frmEditFeature waits previously went through WhenReady, which already required that no process was running. Moving them to WhenShown keeps that only if the shared version applies the process check whether or not a predicate is given. Its comment says it does, but I want to confirm it. I also need to check that existing callers of WhenShown elsewhere don't depend on acting before lists finish filling. I expect waiting longer to be harmless, but that is an inference. The timer in the shared version should be stopped as well as disposed, so it can't fire once more after acting.

The same consolidation has to reach the other test classes. ProfileTests drops its WhenReady and its libc-based stdout capture. Its Pick goes through a shared Raise that takes a sender. SearchExtrasTests drops its duplicates too, which is why TestEnv picks up the Reflection and InteropServices imports. Fresh also clears modOptions.htOptions, so options read from one test's database don't leak into the next test.

No new test is needed. The existing satellite tests are the check. Each should still see the chosen appointment, task, contact, employee or file arrive through iChosenID or the link tables, with the expected row counts. The profile and feature dialogs opened by mnuNew and mnuFeatureEdit should still be closed so control returns to the test. If a wait fires too early, a chooser would be closed mid-fill and the pick would miss, so these assertions should catch a regression in the shared timing.